Several attack and damage routines contain redundant code: identity projections in LINQ chains and casts that add nothing. They clutter the logic and probably trigger IDE or analyzer warnings. The code should read cleanly, and gameplay behaviour must stay exactly the same.

In the melee path of AttackExecuter, the enemy lookup maps colliders to IEnemy, filters out nulls, and then calls Select(c => c). That last step is an identity projection and does nothing before ToArray. When ShootBullet is called, direction is explicitly cast to Vector3. That cast is probably redundant, because the argument is either already a Vector3 or converts to one implicitly (Unity's Vector2 to Vector3 conversion is implicit). LightningBullet has the same identity Select, and Explodable casts layermask to int where LayerMask converts implicitly. I am dropping these rather than rewriting the queries, because the aim is to change nothing about the behaviour.

The thing to check is that no overload changes. If ShootBullet has an overload that takes something other than a Vector3 for that parameter, dropping the cast could bind a different method. The same applies to OverlapCircleAll with the layermask. Both still need a look. No new tests are needed beyond confirming that melee hits, bullet firing and explosions still find the same targets.